The recorder marks continuous recording with a stray `TIME` value in the record-mode enum, which sits apart from the member that actually names continuous recording. So "is this input already recording continuously?" can answer wrong, and alarm-driven recording may change the mode of an input that is in fact recording continuously. Continuous recording should have a single value, used for both setting and testing it.

Right now the recorder calls `StartRecorder(RecordMode.TIME)` in two places: the normal start path after `StartPostRecordingWatchThread`, and the path where storage comes back from full. The alarm handler then checks `(input.InputRecordingMode & RecordMode.TIME) != RecordMode.TIME` to decide whether record-on-event needs to change the mode. `TIME = 0x200` sits among values that "no member above holds", so it is not the continuous-recording member. Any input whose mode is set to `RecordContinuous` elsewhere probably fails this check, and the alarm path wrongly takes over the post-record timing. I will switch all three uses to `RecordMode.RecordContinuous` and delete `TIME` from the enum. Keeping `TIME` as an alias would let the two values drift apart again, and deleting it makes the compiler flag every remaining use.

One edge case: the check needs every bit of the value present. If `RecordContinuous` is a combination of bits, a mode that carries only some of them counts as not continuous. I still need to look at its definition.

Tests should pin down three things. An alarm on an input in continuous mode leaves the recording mode alone. After startup, the recorder reports continuous mode. After recovery from storage-full, it also reports continuous mode.